Characters and blocks never work out for themselves whether they are standing on something. Grounding stays false unless a test or subclass sets it by hand, so behaviour that depends on it cannot really be tested and may be wrong in play. Examples are a grounded block stopping when hit and an airborne one being pushed, or a robot stunning a crab. Grounding should come from what is actually underneath the body, and tests should check it through real scene setups.

Today `UpdateGrounded` on `CharacterBody` is an empty virtual, so `mGrounded` only changes when something writes it directly. In the bodies tests, `SeenBlock` exposes `grounded` with a setter so tests can force it, and the crab tests subclass `Crabot` and `Cordy` only to override `UpdateGrounded` with a host-supplied flag. That hides whether grounding works at all. The fix is to have `UpdateGrounded` cast down from the body within `kGroundCastDistance`, on `mLayerMask`. It accepts a hit only when its normal is inside the shallow ground cone. It then records the ground body and distance, and keeps the body grounded for a short window after contact is lost so small gaps don't cause flicker. I prefer this to keeping per-test overrides, because overrides would keep the real path untested.

With that, the setter on `SeenBlock.grounded` goes and becomes read-only. The block test that set it to true just drops that line. The grounded-hit test needs a real setup. I'll put a block with a collider below, place the body one unit up, step twice and assert it is grounded, and check that a hit zeroes its velocity. Then I'll deactivate the block below, step twice and assert it is no longer grounded, and check the velocity survives the hit. Two steps is probably enough to get past the grace window at the fixed timestep, though I should confirm that. The crab tests and the sample program need floors, and the robot and crab go on their own layer so their ground cast skips their own colliders.